The race car code calls the networked player controller through `CallRpc...` wrapper names and pulls in a separate `Networking` namespace. The project is moving to Unity's own networking, with a new lobby manager where the host is both server and local player. RaceCarController should call the controller's RPCs directly under their own names, so node updates, finish handling and car resets still reach every client.

Right now RaceCarController imports a `Networking` namespace alongside `UnityEngine.Networking`. When the local player is the server, it calls `CallRpcUpdateCurrentAndPreviousNodes`, `CallRpcUpdateFinishPlayerBehaviour` and `CallRpcResetCar` on the NetworkPlayerController. Those `CallRpc` prefixed names are probably the generated or hand-written invoke wrappers of the old networking layer. With the lobby rebuilt on UNet, the controller's `[ClientRpc]` methods should be called directly as `Rpc...`. The server guards around each call stay as they are: `local_player.isServer`, `isNetworkActive && isServer`, and the component's own `isServer`. ItemCaja is making the same switch to `RpcStopCar`, `RpcHideItemsUI` and `RpcPlayItemSound`.

I am not adding a shim that keeps the `CallRpc` names, because that would keep the old namespace alive. Instead I am dropping the `using Networking;` line and renaming the call sites. I still need to check that NetworkPlayerController declares these RPCs with the same parameters, `(currentNode, previousNode)` and none. A test should host a networked race, then check that resetting a car and crossing the finish line trigger the RPCs on the server, and that the single-player path never touches them.